Every lot of the magic box catalogue is the same plain lot today. The wardrobe cannot tell whether a building or pet lot's object is in the scene, or bring it in or take it out. It cannot preview an owned lot or buy one that is not owned, and it is not told when such a preview opens or closes. A lot also cannot be marked as unavailable for purchase, with that state surviving a reload. Building and pet lots need their own behaviour behind one common lot, so the wardrobe can drive previews and purchases the same way for every kind.

Right now ShopElement wraps its UIShopElementData and carries a few pieces of state: the skinApplied flag, an id, a save id, a skin id, and a name read straight from Data.elementName. It starts locked. Its only overridable behaviour is FocusOnTarget, which just calls the callback. The magic box is about to build building, building-skin, pet and animal-skin lots as subclasses, chosen by shopElementType. Pet lots need to create and remove their character, and the wardrobe needs to ask any lot whether it can be previewed or bought.

I put the hooks on the base class as virtual members with harmless defaults, so the wardrobe never switches on the concrete type. The defaults are: IsObjectEnabled returns true, EnableObject and DisableObject do nothing, OnIconSkinClick returns false, OnCutSceneComplete does nothing, and the two open-customisation methods for purchase and for preview do nothing. GetTargetPosition returns zero. The subclasses override only what applies to them. AnimalCollectionElement, for instance, reports itself enabled when its Character exists and spawns the pet through MyPets. The wardrobe is notified through two callbacks: BeforePreviewAction fires before it opens, and AfterPreviewAction, which receives the popup parameters, fires when it closes. IsPreviewAvaliable simply mirrors IsObjectEnabled. IsPurchaseable requires CostCoins strictly above zero, so a lot priced at zero cannot be bought.

Availability is a plain public IsAvailable field that defaults to true. With that default, a lot that has no save entry stays buyable, and the magic box can read the field from and write it to the collection block next to Locked. IsLockedByCondition is just its negation. The name should be assigned in the constructor instead of read through a getter on Data. That way, code that handles lots through the base lock type, such as the pets looking up characters by ElementName, gets the same value. I still need to check that BaseLockedObject offers a settable ElementName, and that no remaining caller depends on the old getter.

Two helpers need care at the edges. The first, CloseContainerWindow, checks HasWindow before GetWindow and closes the wardrobe only if it is visible, so calling it when the wardrobe is missing or already closed does nothing. The second, CalcTargetPosition, keeps the target's x and y but uses the main camera's z. If GetMainCamera returns null, it falls back to the point's own z and does not throw. The wardrobe's window name is held in a single constant.

Tests should cover the following. A save entry with IsAvailable false should come back as IsLockedByCondition true after a reload. IsPurchaseable should be false at zero cost and true above it. A base lot should report previewable by default, and a pet lot only once its character exists. CloseContainerWindow should be a no-op when no wardrobe is registered. CalcTargetPosition should keep the camera's depth, and the point's own depth when there is no camera.